KITT should be able to camouflage: when the driver presses the camouflage key, the car's paint should fade toward the colour of the nearest other car close by. Today the key does nothing. The fade logic that exists also stops after a single step instead of continuing until the colour is close to the target. The result is that KITT never visibly blends in, which is the whole point of the mode.

The key handler reacts to the transformation keys but has no branch for Camouflage_Key. Nothing starts a timer that drives the colour fade, so the existing fade code never runs from a key press. That fade code, in the other file, steps each channel of KITT.CustomPrimaryColor by one toward CamouflagColor. Its stop condition compares channels with CompareTo, which only returns -1, 0 or 1, so the Abs(...) < 10 test always passes and the fade ends on the first tick that reaches it. The fade back to black has the same flaw. I'll change both checks to a real channel difference, so each fade ends once every channel is within 10 of its target. Here I'll start a CamouflageTimer at 10 ms next to the other timers. On the key press I'll set Camouflage. I'll pick the target colour only when InCamouflage is false, so a second press doesn't overwrite the target while the car is already camouflaged.

To pick the target, I'll scan World.GetNearbyVehicles within 50 m of KITT, skip KITT itself, and keep the closest vehicle in NearestVehicle. I'll use its CustomPrimaryColor as the target. When no other car is nearby, the target is grey (55, 55, 55). The tick already treats that grey specially, ending with black custom paint plus stock silver and steel. Tests should wait with a bounded frame loop rather than a fixed count. They should check that the paint really ends within 10 of the nearest car's colour and does not stop after one step. They should also cover the alone-on-the-road grey case.